There are two identical helpers that each build a hidden picture with an empty "Num" label, one used for the reward badges (gold, food, water, stamina, health) and one in another builder. The duplication should go, with a single shared helper used everywhere so the two copies cannot drift apart.

This file has a private Reward(name, parent) helper. It calls Picture with active set to false, adds a "Num" label with empty text, and returns the GameObject. The level item builder uses it to fill goldObj, shiwuObj, waterObj, tiliObj and healthObj. Another builder has its own nested Badge(name, parent, out Text num) that does the same thing and also hands back the label. These are two copies of one idea. I want one helper, and Badge is the better shape, because it covers callers that need the Text and callers that don't.

So I'll put Badge in the shared part of the class, next to Picture and Label, delete Reward here and the nested Badge there, and have the reward fields call Badge with out _. The hierarchy and inactive state should stay exactly the same, because the reward lookups probably depend on the child still being named "Num". A test should check that each reward object starts hidden and has a "Num" child with empty text.